In prepareSpecificationData, the list of matching Costs records is held in a variable called `query`, even though it is already a materialized list. That makes the "first row or empty Costs" fallback read as though a lazy query were being inspected. I want a name that says it holds rows, with no change in behaviour.

prepareSpecificationData calls db.GetItems<Costs> with a filter on Ply, ProductType and the product code, then calls ToList and stores the result in `query`. It then takes `query[0]` when Count is above zero, or a new Costs otherwise, so values show blank rather than failing. The name `query` suggests a deferred LINQ expression, but this is a concrete list. Its only uses are the Count check and the index. I'm renaming it to `rows`, which fits next to the single `row` taken from it and matches the existing comment about "no matching row" and "several".

This is a purely local rename. The filter, the ToList call and the fallback all stay as they are, so behaviour is identical and nothing outside the method has to change. The same pass renames vague identifiers in the other view models. Checking that the method compiles and still fills ListData as before is sufficient. A test, if there is one, should still show the empty-Costs fallback when there is no match and the first row when there are several.